The form-level tests cover only some of the tool's tabs. The RF Smart key pairing, the RFID pairing, the accelerometer test, the validation sequence recording and the unit log panel have no coverage at all. A change to any of them could break pairing, list display, test start/stop or log handling without anyone noticing until a technician hits it on a real unit. I want these flows exercised end to end against the simulated unit. That means the frames the form sends, what the lists and text boxes show, and the state of the buttons and progress bars.

The existing tests drive the real form through the `Run` harness. They click controls by name, let the simulated unit answer with canned `Safe(...)` replies, and wait with `UnitPlayer.WaitFor`. I'll follow that pattern for the untested tabs. The harness already shows how to check both sides: the bytes the form sent, via `unit.Sent(cmd)`, and what the user sees, via `Text`, `Boxes` and control state. I won't call form methods directly, because the point is to catch wiring mistakes between buttons, timers and the protocol.

Several of these tabs show their results in a `DataGridView`. Comparing cell by cell would bloat every test, so I'll add a small helper that flattens each row into a comma-joined string. Then a whole grid can be asserted as one string array. It also makes multi-column results such as the validation sequence easy to read, for example "0,1,0,1".

For RF Smart, the canned 0x16 reply carries two keys. The second key starts with 0x0A and should render as "abbccdd". That pins the current hex formatting, which has no zero padding, so any change to the formatter shows up. Pairing has two stop paths: the user clicks the button again, or the progress timer runs out. I'll trigger the timer path by setting `tmr_RF_Smart` to a small value through `SetField` rather than waiting out the real duration. Both paths should send 0x15, so two 0x15 frames is the check. The timer path should also refill the list after I clear it. A double-click on the list should request it again as a third 0x16. The RF test start/stop should swap the button enablement, and the stop frame should match exactly.

RFID follows the same shape with `tmr_RFID`, 0x1F, 0x20 and 0x21. One oddity needs a look. With the reply I give, the grid shows two keys, but the count message comes out as `Pocet_RFID` followed by 3. The test pins what the code displays today. I'll keep it in mind as something to check against the reply layout, not something I'm endorsing.

The accelerometer test has to show the stop button enabled and an "OK" box after start. Once `unit.Status` is 0, the text fields should read 300, 450 and 18. Those values probably come from the simulated unit's status frame, so I'll confirm that before trusting them. The validation tab should expand the 0x34 reply bytes into bit rows. Setting bit 32 of the status should drive `lblValidSeqCnt` to "1".

The log level is the fiddly part. The ack to the first 0x07 clears a request counter, so a second value change sent too quickly gets swallowed. I'll put a short fixed wait between the two changes and explain why in a comment. The two 0x07 frames must match byte for byte. After that, an unsolicited 0x08 frame with level, number, code and ASCII text should appear in `rtbLogs` as "[3][123456][42]hello". A double-click on the log box should clear it. Everything stays inside the test file; no production code needs to change for this.